Sending an analytics event whose object has a public field set to null throws, so the event is never sent. A null field should be sent as an empty value, for example "Claim: item=", so partly filled event objects still reach analytics.

VIAnalyticsProvider builds its dictionary from the event object's public instance fields. It turns each value into a string by calling GetValue(obj).ToString(). A field that holds null therefore throws a NullReferenceException and the whole event is lost. Reference-type fields such as strings are often left unset, so this is easy to hit. The comment even says that a null value throws.

I will switch to Convert.ToString(value). It returns an empty string for null and otherwise calls the value's own ToString, so non-null fields keep the text they have today. I prefer it to an explicit null check with a fallback because it keeps the line short and sets one clear rule. Enum fields cannot be null, so that branch is not affected. The comment needs to say that null is sent as an empty string. A test should send an event with an unset string field and expect "item=" in the output, next to the existing LevelEnd, enum and string events.